The public dictionary on CPlugins that maps archives to user groups is named with a misspelling, "archievesToUsergrps". It should be spelled "archivesToUsergrps" so the code reads correctly and is easy to search. Every place that reads it must keep working exactly as before.

At the moment CPlugins exposes a static Dictionary<long, UInt64> under the misspelled name archievesToUsergrps. In this file, the name is passed to CSystem.write_user_arch and CSystem.write_trans_arch, between the KO writers and the message writers. The sibling fields msgsToUsergrps and camArchsToUsergrps are spelled correctly, so only this one stands out. I'll rename the field's declaration in CPlugins and update both calls here so they pass the new name. Nothing about the values or the order of the write calls changes. Because the field is public static, any other code that refers to the old name will no longer compile. Places that fill the dictionary probably exist elsewhere and still need a look.

I'm not adding an alias or a wrapper property under the old name. That would keep the typo alive for no real gain. While I'm in CPlugins, I'll also rename the loop variable CPlg to plugin in the copy loop. It reads better and doesn't change behaviour. A clean build is the main check that no old references remain. A test should confirm that write_user_arch and write_trans_arch still receive the same dictionary contents after the rename.